ShipBoxFace tags the drag events it dispatches with hand-typed strings such as "BEGIN_DRAG" and "CLICK_RETURN". Listeners must match these exact strings, so one typo on either side quietly breaks ship dragging or the return click. The event types should come from one shared definition both sides reference.

Right now ShipBoxFace sets dragEvt.type to the literals "BEGIN_DRAG", "ON_DRAG", "END_DRAG" and "CLICK_RETURN" before calling dispatcher.DispatchEvent. Whoever listens has to compare against the same spelling, and nothing checks that the two agree. A mismatch compiles fine and just means the handler never fires. Putting named constants on DragEvent itself keeps the type names next to the event class they belong to, so the compiler catches misspellings and it is easy to find every sender and listener. A separate enum would be cleaner in theory, but the type field is already a string and probably shared with other events on the dispatcher, so string constants avoid changing its type.

The constant values must stay byte-for-byte the same as the current literals, or existing listeners that still compare against raw strings will stop matching. DragEvent needs the four constants defined, and I should search the project for listeners using these literals and switch them to the constants too. A test should check that each constant equals its old string and that a listener still receives the dispatched type.